The upload routine for third-party platform 5 sends entry and exit records, and its loop variables have unclear names. The record id is `id3`, the plate type is `plateType3`, and the exit loop's success flag is `isSet2`, while the entry loop uses `isSet`. The numeric suffixes suggest some meaning they do not have, and they make the two loops look different when they do the same job. I want clear, consistent names in both loops. The requests sent, the database tagging and the success counting must stay exactly as they are.

The method has two near-identical loops, one over `inDT` for entries and one over `outDT` for exits. Each loop parses the row's `id` into a long and its `plateType` into an int. The id is used in several places: the `upload_third` tagging update when the plate is in `ThirdByPlateList`, the `unid` field built from `parkCode`, the `imageId` string ("In" or "Out" plus timestamp plus "ID" plus the id), and the tagging update after a "success" result. The plate type drives the `carType` switch. The current names `id3` and `plateType3` carry a trailing 3 whose purpose is unclear. The exit loop also calls its success flag `isSet2`, while the entry loop's flag is `isSet`.

The suffixes mislead a reader. They hint at a third variant or a link to some other code, and the mismatch between `isSet` and `isSet2` makes the loops look less alike than they are. When the loops mirror each other, I want them to read the same, so that a later fix in one is easy to carry over to the other. I will rename `id3` to `recordId`, `plateType3` to `plateType` and `isSet2` to `isSet` everywhere they occur. That keeps the change purely cosmetic.

I considered pulling the shared per-row logic into a helper, since the two loops differ mainly in table name, direction, image prefix and time column. That would touch far more lines and risk changing behaviour, for example the `Substring(5)` parkCode handling or the order of dictionary keys. It would deserve its own review. A rename alone is low risk and makes any later merge easier to see.

The main edge case is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method. The exit loop's flag can only become `isSet` if the entry loop's `isSet` is declared inside that loop's body and not at method level. Likewise, `recordId` and `plateType` must not already be locals in an enclosing scope. The entry loop already sets `isSet` inside its body, so its declaration is probably there too, but I still need to confirm that. If the class has a field named `plateType` or `recordId`, the new local would hide it without warning, so I need to check for that as well. The string key "plateType" passed to `passIn.Add` and `passOut.Add` is only a literal and is not affected. Every use of the old names must be renamed, or the build fails, which is helpful because the compiler will catch any I miss.

Nothing outside this method should need to change. The variables are local, and the SQL text, JSON keys, `unid` and `imageId` formats, and the `SuccessCount` increment stay the same apart from the identifier names.

A test should confirm that behaviour is identical. For a sample entry row and exit row, the generated `unid`, `imageId`, `direct` and `carType` values should match what the code produced before. Plates in `ThirdByPlateList` should still be tagged in the correct table and skipped. A "success" response should still tag the row and increment `SuccessCount`, and any other response should leave the row untagged for a retry.